The constructors of the MsgDlg message dialog take parameters named text1, text2 and text3. These names hint at separate text fields, but each value is in fact one paragraph of a single message body. The names should say what the arguments are, so callers are not misled.

Today the four-argument MsgDlg constructor takes text1, text2, text3 and a title. The four-argument constructor loops over the three strings. It skips null or empty ones and appends the rest to _Text.Text, with two Environment.NewLine between non-empty entries. The three-argument overload passes an empty string as the third part. So the values are stacked lines, or paragraphs, of one label. "text" sounds like independent captions. Renaming them to line1, line2 and line3 matches how they are used.

This is a pure rename, so behaviour stays the same: the same skipping of null and "", the same separator, and title still sets this.Text. Positional callers are unaffected. Any caller using named arguments such as text1: would break, so those still need a look across the project. A test could confirm that passing an empty middle line produces exactly one blank-line gap between the other two.